Under Mono, validating a form with the advanced error provider fails with an exception that says the collection was modified during enumeration. Checking a form for errors should work on Mono just as it does on .NET, without crashing, so that validation can be used on both runtimes.

Right now the error check walks Form.Controls with For Each and hands each control to checkContainer. That function recurses with For Each over cntBase.Controls whenever a control has children. Somewhere along the way GetError gets called for each control. On Mono, GetError adds an error icon control to the parent of the control it is asked about. That changes the Controls collection the loop is still enumerating, so the enumerator throws.

The least invasive fix is to loop over a snapshot, a New ArrayList built from the collection, at both the top level and inside the recursion. I prefer this to an index-based loop, because an index loop would still see the newly added icon controls and could shift positions. A snapshot gives exactly the controls that existed before the check began. The icon controls Mono adds are never visited, which is what I want.

A test should validate a form with nested containers that have errors and confirm that no exception is raised and errors are still reported.